After a login brings the daily bonus up, the main screen behind it still takes clicks: pressing Play opens the level's pre-level popup over the bonus. Input should stay blocked while any widget is still shown. The main window should respond only once the bonus is taken.

WindowManager turns the EventSystem back on whenever it hides a widget, even when other widgets in _showedWidgets are still on screen. So when one widget hides while the daily bonus is still open, input returns and a click on Play reaches the main window. The fix is to re-enable the EventSystem only once _showedWidgets is empty. That is simpler than tracking which widget disabled input. While in that class I also fix going back in history. Today it calls _previousWindows.Remove(windowType), which drops the first entry of that type rather than the last. RemoveAt on the last index is what the comment means.

The social test already logs in from the main window, which probably triggers the daily bonus. Its "click Play" then has to leave PopupTargets unopened. Next it clicks Award, then Play again, and only then expects the records. The test comment should mention the daily bonus that the login brings.